The ODBC variants of the GfeType data-access commands are broken: the get-by-ID, insert, delete and update statements use "@?" as their parameter placeholder. ODBC expects bare "?" positional markers, so these statements carry a stray "@" and do not bind their values correctly on an ODBC connection. I want the GfeType commands to work through ODBC the way they already do through OleDb. The same fix belongs in the sibling lookup-table DAOs (PropType, BenefitType, LoanPurpose, Source, LiabilityType and others) so that ODBC access is consistent everywhere.

Each command-text property in the GfeType DAO switches on dbProviderType. The OleDb case uses named markers such as @GfeType and @ID. The ODBC case uses "@?" in Get_GfeType_ByID, Insert_GfeType, Delete_GfeType and Update_GfeType. The ODBC marker is a plain "?" and binds by position. The leading "@" is a leftover that the ODBC driver probably treats as part of the SQL text, so the statement is malformed or fails to bind. The fix is to make each ODBC string use bare "?" markers and leave everything else as it is.

I'm not touching the OleDb strings, the default case or the exception messages. The existing comment on the select case already says ODBC binds by position, and it stays accurate. Ordering matters only for the update statement, which has two markers: GfeType, then ID. The parameter array built for updates probably lists the values in that order already, but I'll check, because a swapped order would fail silently rather than throw. The other generated DAOs have the same "@?" defect, including LiabilityType, whose insert and update use several markers. I'll sweep the whole DAO folder for "@?" so no ODBC string keeps the stray "@".

A test should pin down the exact ODBC text for each command, for example that Update_GfeType contains "= ?" twice and no "@". Where an ODBC test database is available, a round trip of insert, get by ID, update and delete would confirm that the positional binding lands the values in the right columns.